The plot option dialogs still reach into the legend through the terse accessors VLab, GLab and SLab to read each label's Show flag and, for value labels, the RefLineLabel text. These names are cryptic and keep the forms tied to an older shape of the legend. The legend's value, group and symbol labels should be reached through their descriptive names (ValueLabels2, GroupLabels, SymbolLabels) in every plot form. The checked lists must show the same items and the same check states as they do today.

In MosaicPlotFrm the checked list for value labels is filled in two passes. The first pass covers active lines and records each index in _rowOrder. The second runs from NumLines + 1 to Legend.NumVLab and also adds the RefLineLabel text. Both passes read the Show flag through Legend.VLab(I). The group list looks up Legend.GLab at GroupOrder(I), and the symbol list reads Legend.SLab(I) only for ExtraSymbols.Ref entries that are active. In each place the check state is simply whether Show is zero.

The legend exposes these collections under clearer names, ValueLabels2, GroupLabels and SymbolLabels. I will switch each access to the matching name and keep the indexing exactly as it is: plain I for value and symbol labels, and GroupOrder(I) for group labels. The loop bounds, the index maps and the Show = 0 tests stay untouched. Keeping the old short names as aliases would be possible, but then two spellings would live side by side, so I would rather move every caller over. The other plot forms read the legend the same way: CFPlotFrm, ProbPlotFrm, ScatterPlot3DFrm, DemingRegPlotFrm and DendroFrm. They all need the same rename. DendroFrm compares Show to False instead of 0, and I will leave those comparisons alone.

I still need to search the whole project for any remaining VLab, GLab or SLab accessors before retiring them. A test should open each dialog on a legend with mixed Show values and a non-identity GroupOrder. It should check that the item texts and check states match the old behaviour, including the extra value labels beyond NumLines.